Tidy up the window-title lookup and the wait loop that watches for the Excel form. A local buffer carries an unclear numbered name. The loop decides whether the windows are gone by turning handles into strings and comparing them to "0". Behaviour should stay the same, with clearer and more direct code.

In GetTitelForm the STRINGBUFFER is called text_1, but it is the only buffer in the method, so the suffix tells a reader nothing. I'll rename it to text in every place it is used: the declaration, the GetWindowText call, the " - Excel" check and the assignment to str_TitleForm. The 0x100 request and the null fallback stay untouched.

In the loop, ipr_ID and ipr_HwndForm come from FindWindow. Each is converted to a string, and the loop breaks only when both strings equal "0". Comparing each IntPtr directly with IntPtr.Zero says the same thing without building two throwaway strings. It also keeps the check typed and removes str_1 and str_2. The condition must stay a conjunction, so the loop still exits only when neither window is found. I need to keep the operands matched correctly: ipr_HwndForm with the title lookup and ipr_ID with the autosave form. A test should confirm that the loop keeps waiting while either window exists and breaks once both handles are zero.